In PeopSquare, the two separation loops that push overlapping people apart store the horizontal difference between two people's positions in a local called CurPos. That value is a relative offset between two people, not a position, so the name misleads anyone reading or tuning the push logic. It makes the normalize-and-push steps look like they move a point instead of applying a direction. The variable should carry a name that says it is the offset between the pair. The behaviour must stay exactly as it is: same thresholds, same push strengths, same linked-object updates.

In both separation passes, the standing one under !Sit and the sitting one that checks PeopLink, the code subtracts MyPeops[j].position from MyPeops[i].position and zeroes y. It compares the squared length against 0.25f or 0.0289f, and computes PushPow from 0.5f or 0.17f minus the magnitude, halved. It then normalizes the vector and shifts the pair apart. The shift is split between both people when j < CountP / 2, and only i moves, by double the amount, otherwise. The local holding that difference is called CurPos, which reads like "current position" even though it is a displacement that later becomes a unit direction.

I am renaming it to Offset in both blocks and leaving every expression and constant untouched. I thought about pulling the two nearly identical loops into one helper that takes the radius and an optional link update. I am not doing that here: the constants and the PeopLink transform sync differ, and merging them is a separate decision with its own risk. A pure rename can't change behaviour. Each declaration is scoped inside its inner loop body, but the new name could still clash with a local in an enclosing scope or shadow a field of the class. I still need to check that no field or other local in PeopSquare is already called Offset, which would at least confuse readers. Every use has to be renamed: the y zeroing, the sqrMagnitude test, the magnitude in PushPow, Normalize, and each position update, including the else branches.

No new test is really needed beyond compiling cleanly. If there is a scene check, crowd spacing in both the standing and sitting states should match what it was before.